Building and loading display messages crashes or loses data in some cases. CopyTo throws when the message has no table reference, or when a column it looks up is missing. Deserializing nested messages fails when there is no owner. After a text or TextStyle element, the following sibling element is sometimes skipped. These cases should work without exceptions, and all serialized content should be read back.

CopyTo runs `lock(m_tableRef)`. When there is no table reference, the lock statement throws at runtime on a null target. I still want to lock the table when one exists, because other code locks the same DataTable, so I fall back to locking `this` when the reference is null. In the shared-column branch, `col2.ExtendedProperties["Shared"]` is read without a check. `col2` is probably null when no matching column is found, so I add a null test to the condition. A missing column then just keeps the text rather than crashing. Nested message deserialization reads `owner.MessagePool` directly, so a message with no owner throws. I pass null for the pool in that case, and DeserializeMessage needs a look to confirm it accepts a null pool.

The reader problem is subtler. `ReadElementString` consumes the end tag and leaves the reader on the next node. The surrounding loop then probably advances again, which would skip whatever element follows the text or TextStyle element. `ReadString` reads the content but does not move past the end tag, so the loop's own step lands correctly. I leave Options alone.

Tests should cover these cases:
- CopyTo with a null table reference.
- A shared-column row whose column is missing.
- Deserializing with a null owner.
- XML where a text element and a TextStyle element are each followed directly by a sibling, and that sibling must still be read.